The item classes (drop box, mine, boosts, shield, leader trap and others) track their lifecycle with bare integer states such as 1, 3, 4 and 5. Nothing in the code says what each number means, so it is hard to read, review or extend. The states should be referred to by meaningful names everywhere they are set or checked, so the logic is self-explanatory. Behaviour must not change: every item should pick up, get used, stay active and expire exactly as it does now.

Today every item compares or assigns `_state` against literals. From how they are used, 1 is the idle, pickable state that `alive()` resets to and `canBePicked()` checks. 3 is the prepared state that `canBeUsed()` and `use()` require. 4 is the active state in which `fixedUpdate` counts down a duration. 5 is the death state reached when that countdown or another end condition fires. The box in this file follows the same pattern: it goes to 4 when dropped or when it applies or extends the speed buff, and to 5 once `_duration` runs out after a hit. I want each literal replaced by the matching named state constant: idle, prepared, active and death. I'll keep `_state` an int rather than turn it into an enum, because many classes read and write that field, and the shared-constant approach changes only names, not types or values.

The risk is a mismatch. I still need to check that the shared constants hold exactly 1, 3, 4 and 5. Every item has to be converted in the same pass, including files beyond this one. Some comments still mention "state 4" and "state 5" by number and may need updating. A test should pin down that `canBePicked()` holds after `alive()`, that `canBeUsed()` holds only in the prepared state, and that after a hit the box moves from active to death once its duration expires.